The summary of DataGridColumnManipulationBehavior says a row shows when its value "contains" the filter text. It never says whether case counts, so a reader can't predict what a lowercase filter does to capitalized values. The pairing of header boxes with columns is also unexplained.

The behavior builds its filters from the DataGridColumnHeader children of the headers panel. For each header it finds the column whose Header equals the header's Content, takes that column's path, and reads the text of the first TextBox in the header's template. The summary describes the containment test but not whether case matters. Users of a grid filter usually expect case not to matter, so the summary should say it is ignored. I need to look at the comparison code to confirm that it really ignores case before I document it. I am changing words, not behavior.

The Equals(column.Header, header.Content) lookup looks arbitrary unless you know that a header displays its column's Header. A short comment there says so. It also makes the weak spot plain: two columns with equal headers would resolve to the first one. If no test pins it yet, one should check that a lowercase filter keeps a row whose value is capitalized.